The character image stock arrays on Main are never allocated, and OBJMAX is left at zero. Any code that reads or writes a character image slot therefore fails with a null reference or works with a count of zero. The stock needs a usable, fixed capacity from startup.

Right now CIL_Table, CIL_Table_Flag and CIL_Table_use are declared on Main without initializers, so they stay null unless something assigns them. OBJMAX is also declared bare, so it defaults to zero. The comment I'm writing ties the stock to FQWEB.CharaImage with OBJMAX slots. I'll give OBJMAX the value 64 and allocate all three arrays at 64 entries directly at the field declarations. That keeps them in the same style as MEMBERMAX = 16 and PHITOMAX = 128, and the stock exists before any Start or Awake runs.

I'm using the literal 64 in the array sizes instead of OBJMAX because a field initializer can't reference another instance field. The catch is that the two numbers must stay in sync by hand. I still need to check a few things. Does anything later reassign these arrays or change OBJMAX? Do loops bound themselves by OBJMAX or by CIL_SUU? Do Unity-serialized values override the initializers on an existing scene or prefab? A test should confirm that all three arrays are non-null with length equal to OBJMAX right after Main is constructed.